In the owner-draw handler of the checklist control, the local variable that holds the row index from the draw event is named `item`. That misleads readers into taking it for a list item object rather than a position. The name should state what the value is, with no change in behaviour.

In drawItem, the handler copies e.Index into a local called `item`. It then uses that value for three things: the early return when it is below zero (an empty list that has focus), the isLineDisabled check that picks the gray brush, and indexing control.Items to get the text passed to DrawString. Each of these uses it as a position. The class already works with real list entries through control.Items, so `item` suggests an object and makes lines like control.Items[item] read oddly. I am renaming it to `index`, which matches e.Index and says what it holds.

I am not dropping the local and reading e.Index directly, because one short name keeps the guard, the disabled check and the lookup easy to read. The variable is local to this method, so no other code needs updating. Behaviour stays the same: the negative-index return, brush choice, bounds and focus rectangle do not change. No new test is needed, though existing drawing checks should still pass.